In SystemManager, showMessageBox has a misspelled parameter, cancalButton. The Android button callback stores the pressed button in a local called flag, which doesn't say what it holds. Both names should read correctly so the code is clearer. Behavior, including the Java call, must stay the same.

showMessageBox takes title, msg, okButton and cancalButton. On Android it forwards them through AndroidJavaClass("platform.system.manager.SystemManager").CallStatic("showMessageBox", ...). I'll rename the parameter to cancelButton and update its one use in that CallStatic call. The argument is positional, so the Java side sees no difference. C# callers that pass it by name would break, so I still need to search the project for named arguments like cancalButton:. In the callback, Convert.ToInt32(msg) turns "0" (quit) or "1" (cancel) into an int, which is stored in flag. Calling it button describes it better. The comparison with 0 and the branch that resets Time.timeScale and calls DateManager.saveTimeInfo stay the same.

A non-numeric msg still throws in Convert.ToInt32. The comment already says so, and I'm leaving that behavior alone because this is only a rename. No test needs to change. At most, one could check that "0" still takes the quit path and "1" does not.